The message classes for the mall feature still take their ids from the old MsgDef.MsgId enum. The rest of the GameMessage classes, including pray, pay, player and prize wheel, are moving to the new MessageCode id source at the same time. Six classes need to follow: DiamondMallDataRequest/Response, ExchangeMallDataRequest/Response and ExchangeMallRequest/Response. If they stay on the old enum, the mall messages keep depending on a definition the rest of the protocol is leaving. The classes' payloads and serialization should stay as they are.

Right now each mall message class has a Message attribute whose id comes from MsgDef.MsgId: DiamondMallDataRequest/Response, ExchangeMallDataRequest/Response and ExchangeMallRequest/Response. The neighbouring message files are switching to MessageCode in the same sweep, such as PrayRequest, PayPrepareRequest and PrizeWheelDataRequest. So this file has to move too, or the protocol ends up split across two id sources. If MsgDef.MsgId is being retired, these six classes would probably stop compiling.

The change is mechanical. I only swap the argument of each Message attribute and keep the member name, since MessageCode appears to use the same names for these mall entries. One case elsewhere shows names do not always carry over: the test messages map to GameCenter_TestRequest/Response. So I still need to confirm that MessageCode really has DiamondMallDataRequest, DiamondMallDataResponse, ExchangeMallDataRequest, ExchangeMallDataResponse, ExchangeMallRequest and ExchangeMallResponse under those exact names. I could put a local alias in this file instead, but that would make the mall classes inconsistent with every sibling for no gain. The MessagePackObject attributes, the class bodies and the doc comments stay untouched.

The edge case that matters is the numeric value. If a MessageCode member has a different number than its MsgDef.MsgId counterpart, client and server disagree on the wire unless both sides switch together. I need to check that the values match, or that both sides are updated at once. A test should resolve each class's Message attribute and assert the expected id. It should also check that no two message classes share an id once the migration is done.